The UDP receive and portal code in the VR tracking host is hard to read and easy to break. Packet types, reply types, the server-full slot, and the status, portal and motion flag bits are written as bare numbers. Several locals have confusing names such as `ply`, `removeView`, `player_yaw` and `grasp`. There are redundant casts, and one comment points to a spec document that nobody maintains. I want this code to read in terms of the protocol's existing named values and clear names, while every byte on the wire and every behaviour stays exactly as it is now.

The receive loop classifies each packet by comparing `packet.packetType` with literals 1, 2, 4, 5, 7, 8, 10 and 11. It builds replies with types 3, 6, 9 and 12, and it marks a full server with `assignedSlot = -2`. The portal code switches on `kind` values 1 to 4 and tests `statusFlags & 2` for a player who crossed the portal. It packs portal flags from bits 1, 2, 4 and 8, sets `portalState` to 1 or 0, and packs motion flags from bits 1 and 2. None of this is wrong, but a reader has to know the protocol by heart to tell a keep-alive from a library request, or the host bit from the show-room bit. The headset side has to agree on the same numbers, so a typo in one place would silently break interop.

I plan to replace each literal with the matching name on `VRTrackingPacket` (packet types, `SlotServerFull`, `StatusPortalCrossed`, the `PortalFlag*`, `PortalOpen`/`PortalOff` and `Motion*` values) and on `SelriliaPortalCommand` for the switch cases. I expect these names already exist in those types, because no other file needs to change. Before I rely on them, I need to confirm that each one exists and equals the literal it replaces. For example, `PacketTypePong` must be 3, `PortalFlagHost` must be 4 and `SelriliaPortalCommand.Distance` must be 3. I could add a local enum in this file instead, but that would create a second copy of the protocol table that could drift from the packet type that serializes it.

There are type details to get right. The `case` labels only compile if the `SelriliaPortalCommand` members are constants of a type compatible with `kind`. The flag expressions stay wrapped in `(byte)(...)`, so the ternaries can mix a named constant with 0 freely. `portalState` currently gets `(byte)(open ? 1 : 0)`. Dropping that cast only works if `PortalOpen` and `PortalOff` are already bytes, so I need to check that.

The casts I want to drop are these. In `packetsPerSecond = (float)packetCounter / (Time.unscaledTime - lastFpsCheckTime)`, the divisor is already a float, so the division is floating-point either way and the result stays the same. The `(uint)` on `packet.hasAnchor ? packet.anchorId : 0` is redundant as long as `anchorId` is already `uint`, because the literal 0 then converts implicitly. I need to confirm that field type before I remove it.

The renames are local only. `ply` becomes `yaw`, `removeView` becomes `headForward`, `player_yaw` becomes `playerYaw` to match the file's camelCase, and `grasp` becomes `before`, which says what it is: the head position before the snap turn, used to keep the head fixed while the yaw changes. I also trim the spec-file reference from the SO_REUSEADDR comment, because that document isn't something a reader can follow. The reasoning about the port and the ICMP reset stays.

Nothing observable should change, so the useful tests pin the wire values. They should check that each packet-type constant used here still serializes to its old number, and that a server-full pong still carries slot -2. They should check that portal flags for a host with the portal enabled, at hand and showing the room come out as 15, that motion flags are 1 for a flash and 2 for can-move, and that a status byte with bit 2 set still counts as through the portal for auto-close. A snap-turn test should confirm that the head's world position is unchanged across one turn.